The connection activity window lets users export its rows, but the shared export-format names no longer describe what is written. The "Excel" choice produces a 2007 .xlsx workbook and the line-delimited JSON choice produces an .ndjson file. The shared definitions are being renamed to match, and exported files should now be recorded in the managed file store as exports that were written, not as generic saved output. This window has to follow those changes and keep working exactly as it does today.

The export code in ConnectionActivityForm builds a fixed array of formats: Csv, then the Excel entry, then Json, then the line-delimited JSON entry. The save dialog's filter index maps back to a format through that array. The extension helper returns "json" for Json, "ndjson" for the line-delimited member and "xlsx" for the Excel member. The write step sends Json to WriteToJson with false, the line-delimited member to WriteToJson with true, and the Excel member to WriteToXlsx. Afterwards the file is registered through RegisterFileAction with ManagedFileStoreAction.Save and ManagedFileTypes.FileOutput. The shared enums are being renamed, Xls to Xlsx and Jsonl to NdJson, and the store action and type are moving to Write and Exports. This form refers to the old names, so it has to switch to the new ones.

This is a rename only. The array keeps its order so the filter-index mapping stays stable. The extension strings, the JSON line flag and the "itgenacm053" registration key stay as they are. I also add a using alias that pins Translations to Draritix.Producer.Data.Translations. Another imported namespace, probably Draritix.Data or Draritix.Basics, probably now has a type with the same name, which would make the bare name ambiguous. One alias keeps the existing texts pointing at the Producer's translations. Fully qualifying every call site would also work, but it adds noise all through the form.

Any other users of the old enum members and store values in the project still need a look. A test should export once per format and check three things: the file extension, that the right writer ran (xlsx, json, or ndjson with one object per line), and that the store registration records the Write action with the Exports type.